The text creation panel reads its last-used format back when it opens: placement, angle, vertical direction, base alignment, billboard, background and standard scale. Nothing in the panel writes those values, though, so whatever the user changes is lost, and the panel reopens with the old or default values every time. I want the panel to store its current state under the same keys it reads, so reopening it restores what the user last chose. This should hold for each format type, with and without a sub-key, including the arrow-on alignment for plain text and the circuit-number sub-string values.

Load builds a key of the form "Cmd.TextCreatePanelFormat.<type>." and appends "<subKey>." when a sub-key is given. It reads the format from the drawing's settings, placement and orientation from the application settings, and billboard, background and standard scale from the drawing's settings again. Nothing writes these keys, so any change a user makes never reaches the next Load. The fix is a writer that produces exactly the same key shapes and uses the same stores. If it writes one key to the application settings while Load reads that key from the drawing, the value is silently lost, so matching the stores matters as much as matching the names.

I'm writing this as a direct mirror of Load, in the same class, instead of a shared key table. The key building is small, and keeping the two methods next to each other makes a mismatch easy to spot. StandPipeAutoMark has to map to StandPipeMark when the key is built, so that auto marks share stored settings with ordinary stand-pipe marks. That mapping needs to match whatever Load does. The format object already knows how to save itself given a base key and DatabaseSettings, so I hand that part to format.Save.

There are several edge cases. For the Text type, the plain BaseAlignment and BaseAlignmentManualed keys hold the arrow-off state. The arrow-on state, taken from arrowOn, goes under separate ".Arrow" keys. CircuitNumber alone has SubStringSize and the two sub-string offsets. The billboard, background and standard scale are only written when textStyle is non-null. In architecture mode the scale box shows 0, so I store modelStandardScale in that case rather than textStyle.StandardScale. Otherwise the next Load would bring back a zero scale.

I still need to look at where the panel closes or the command ends, and call this there with the same subKey that was passed to Load. A test should round-trip Save and then Load, both with and without a sub-key. It should check that an auto mark lands under the StandPipeMark keys, and that the Text arrow-on state is kept apart from the arrow-off state. It should also confirm that architecture mode stores the model scale and not 0.